The document window form's deactivate event is exposed under the garbled name "Dtalvelor", in its add/remove accessors and its handler delegate type. Callers expect a readable name matching the Deactivate event, like the neighboring Activate, Hide and Show events.

Today this class offers add_Dtalvelor and remove_Dtalvelor. They take an _IDocumentWindowFormEvents_DtalvelorEventHandler and follow the same connection-point steps as add_Resize and remove_Resize: they lock on the instance, set up the connection point if needed, and keep or match the handler in a delegate field. The name is unclear and sits out of line with Activate, Hide and Showing on the same sink. I am renaming the accessors to add_Deactivate and remove_Deactivate and switching the parameter type to the Deactivate handler. The summary comments get the new name too. The bodies stay as they are.

The delegate type, the sink helper's Dtalvelor method, and the dock window equivalents have to be renamed at the same time, or nothing compiles. I am leaving the odd field name m_DbeldaVanelegate as it is, even though it is declared public. Any other callers still need a check. A test should add and remove a Deactivate handler and confirm it fires and then stops firing.